When three or more days are selected for a weekly auto report, converting the selection back to a list gives the wrong pair of days. For Monday, Tuesday and Wednesday it should give Monday and Wednesday, the start and end of the range, so the weekly report covers the intended span.

In the conversion that builds the day list for a weekly report, a single day is already duplicated so the result has two entries. When there are more than two days, the code calls RemoveRange(2, cnt - 2). That keeps the first two days and drops everything after them. For Monday, Tuesday and Wednesday this returns Monday and Tuesday. The weekly result appears to be meant as a start day and an end day, and with this call the end day is lost whenever three or more days are selected.

The fix is to start the removal at index 1 with the same count, cnt - 2. That drops the middle entries and keeps the first and last days. I keep the existing branch for one day and leave exactly two days untouched, since both already give a two-element result. In the weekly test, I add a check that FromList of Monday, Tuesday and Wednesday, passed through ToList with AutoReportType.Weekly, returns exactly Monday and Wednesday in that order. That pins down the three-day case, which is the one that failed before.